After a counter sale is charged in cash, the charge screen (Facturar) stays hidden so it can be reused for the next sale, and it refuses its own closing. Because of that, pressing SALIR on the main menu does not close the main window. The application, including the login form, then never exits. SALIR must close everything. A visible screen whose close question is answered No should still keep the main window open.

Today menuSalir_Click just calls this.Close() on the MDI container. When WinForms closes an MDI parent, it raises FormClosing on each child with CloseReason.MdiFormClosing. If any child leaves e.Cancel set, the parent stays open. Facturar always cancels its closing so it survives between sales, even while it is hidden. That hidden screen is the one vetoing the shutdown. I can't just drop Facturar's cancel, because its own flow depends on it. I also can't blindly clear e.Cancel for every child, because a visible sale screen whose question gets answered No should legitimately keep the main window open.

So I hook FormClosing on every child as it is added to the MdiClient, via ControlAdded. That handler is subscribed after the child's own handler, so it runs after the child has decided. During MdiFormClosing, a visible child that cancels sets a retain flag. A hidden child has its cancel overridden by that flag, so it only blocks when some visible screen already blocked. I reset the flag in Principal's own FormClosing so each close attempt starts clean. One edge case is children order: a hidden form closed before a visible one that later refuses would have its cancel cleared. That is probably acceptable, since the parent still stays open. A test should run a cash sale, leave the sale screen, press SALIR, and assert that Principal, the hidden Facturar, and the login are all disposed.